Three mechanics misbehave. First, a bouncer pulls the ball toward itself when it should push the ball away. Second, a curling zone wired to the exit opens the exit on any state change, even when the ball only slides through without stopping, though the exit should open only once the ball comes to rest. Third, a switch group that drives another group cannot be chained reliably. The downstream group should hear only when the upstream group crosses its threshold, not on every switch flip. Puzzles built from these pieces currently behave wrongly.

Bouncer builds its force from transform.position minus the player's position. That vector points at the bouncer, so the push drags the ball inward. Reversing the subtraction makes the force point away from the bouncer. The existing test expects a strongly negative y velocity after BallTo(-6, 0.7f), so it encodes the wrong direction. It should instead expect the y velocity to be above 1.9, and it should keep checking that the bouncer scales up. Curling's "exit" case calls Toggle(true) and disables itself no matter what state it receives. Guarding that block with state means a moving ball no longer opens the exit. Only the resting case opens it, and the exit then stays open for good.

InterruptorGrup.Actualitza re-toggles its target on every increment and decrement. When the target is another group through "masterToggle", each extra switch over the threshold would probably count again downstream. So I record whether the group was active before the change. When the target is masterToggle and that active state did not change, I return early. I leave other targets alone because toggling them repeatedly is harmless.

For tests, the switch-group test should go through a chain. The first group needs 2 switches and feeds a second group that needs 1, and that second group drives the exit. The test then shows the crossing propagates exactly once. For curling, I close the exit and send the ball through the zone fast, then assert the exit collider is still not a trigger. I then rest the ball in the zone and assert it becomes a trigger.